When the visual box is shown again while an earlier fade is still running, the two color tweens overlap on the same material and fight over it. Stopping a running fade also goes through a kill call that may not reliably stop that tween. Showing, and stopping, should always leave exactly one well-defined animation.

ShowVisualBox assigns a new DOColor tween to _tween without looking at what is already there. If a fade-in or a fade-out is still running, the old tween keeps animating the same material color alongside the new one. The old tween may also still fire its OnComplete later, for example setting IsVisualized = true when it no longer should. The fix is to kill the existing tween first if it is non-null and IsActive(). After that, only the freshly created tween owns the material's color.

In the hide/cleanup path, a running tween is currently stopped with DOTween.Kill(_tween.id). That targets by id, and the id is probably never set here, so the call may match nothing, or it may match unrelated tweens that share the id. Calling _tween.Kill() on the reference is precise, so I'll use it in both places. A test should call ShowVisualBox twice quickly and assert that only one tween is active, and that IsVisualized follows the last one.